The test scene helper named `Player` is misleading. Tests call it to build any tagged collider, including cars, walls, level segments and "Untagged" objects, not only players. Rename it so its purpose is clear and readers of the scene setups and tests aren't misled.

The helper in `Scenes` makes a `Collider` with the given name and sets `gameObject.tag` to the given tag. Nothing in it is specific to players. Yet the tests call it as `Player("Car", "Car")`, `Player("Wall", "Untagged")` and `Player("Segment", "LevelSegment")`, and the race tests use it for a car body. The name misstates what callers get back. I'm renaming it to `TaggedCollider` and leaving the signature and body as they are, so the calls read honestly. Adding an alias or a second helper would leave two names for one thing, which I want to avoid.

Every call site has to move with the rename. In this file that means `LevelSelect` and the box scene setup. It also means the box, level-change, race and score tests. Behaviour doesn't change, so no new test is needed. The existing suites compiling and passing against the new name is the check. I still need to look for any other callers of `Player` elsewhere in the project before renaming.